The protocol combo handler in the NETL panel, cmbNetlProto_SelectedIndexChanged, reads the selected Ntel from lstNTel into a local variable and then never uses it. This is dead code that adds noise and likely compiler warnings. Please tidy it up without changing what the handler does.

At the top of cmbNetlProto_SelectedIndexChanged, the handler takes lstNTel.SelectedIndex. When it is non-negative, it casts that item's chiave to Raptor.EEprom.CustomBitmaps.Ntel and stores it in tmpntel. Nothing reads tmpntel afterwards. The rest of the handler works only from the BITMAP8 parameter and the key of cmbNetlProto's selected item. The whole block can go, including the netltelmod index. The only visible side effects it has are the casts. If either cast failed, it would throw, so dropping them can only remove a possible exception. It cannot change the bits written. I'm not adding a guard or putting the value to use, because the intent behind it is unclear.

This matches the cleanup of unused locals in other panel handlers, such as the dt variables in the holiday date pickers. The & 15 aliasing of protocol keys is a separate issue and stays as it is. A test should check that choosing a protocol still writes the same low 4 bits into the bitmap whether or not an Ntel is selected.